The status screen shows a weapon's critical bonus wrongly when the value is negative. The sign prefix already reads "-", and the number after it still carries its own minus, so a penalty reads like "--5%" instead of "-5%". This shows up in the normal status view and in the equipment comparison view, where the value is shown unchanged, raised (▲) or lowered (▼). Hit already renders negatives correctly. Critical should look the same way everywhere it appears, so players can read weapon penalties at a glance.

In the status display, Critical.text is built from a sign prefix chosen by checking whether the value is at least zero, plus the number passed through CustomText.RichBlankFill with width 2. For Hit, the number is first wrapped in Mathf.Abs((int)...), so only the prefix carries the sign. Critical skips that step, and a comment even notes it is passed without Abs, unlike Dodge and Hit. So a negative critical gets both the "-" prefix and the minus from the formatted number. The same omission appears in the comparison method, in the equal, up and down branches that format copy.Weapon.Critical.

The fix is to match Hit exactly: cast to int, take Mathf.Abs, then pass the result to RichBlankFill, in all four places. I could instead drop the prefix and let the number keep its own sign. I'm not doing that, because the prefix also produces "+" for non-negative values, and the padding to width 2 would then include the minus sign. That would misalign the column against Hit. The comment describing the inconsistency goes away too. The ▲/▼ deltas are differences that the branch condition already keeps positive, so they stay as they are. The cast to int probably matters only if Critical is not an int already, and it mirrors the Hit code.

A test should check that a weapon with critical -5 renders as "-" followed by the padded 5 and "%", with no second minus. It should check that 0 and positive values still render with "+". In the comparison view, going from, say, -3 to -5 should take the ▼ branch, show the absolute value after the sign, and show a delta of 2.